The test helper in the WebUI tests that builds a PackageAttachment with a bound document marks the binding as FileSourceType.ProjectWise. Bound documents should carry the ProjectWiseExternal source type, so the test data matches what the product now produces and the tests exercise the real path.

The helper that builds a PackageAttachment adds a PackageAttachmentBinding when boundDocumentId is greater than zero. It makes a Guid from the document id plus fixed bytes, stores it as BindingUrl, and tags the binding with FileSourceType.ProjectWise. The product probably treats bound ProjectWise documents as ProjectWiseExternal now. If so, attachments built by this helper take a different branch than real data, and tests that check binding handling could pass or fail for the wrong reason.

The fix is small: set BindingType to FileSourceType.ProjectWiseExternal and leave the Guid layout, BindingUrl format and the rest of the attachment as they are. I don't want to add a parameter for the source type, since every caller wanting a bound document should get the external kind. I still need to check the tests that use this helper for assertions that compare against FileSourceType.ProjectWise and update them to match. The tests should pin down that a bound attachment reports ProjectWiseExternal and that its BindingUrl still round-trips to the document id.